The graphical item type enumeration has several names for the same kind of item. An enclosure appears as GraphicalEnclosure, DeviceEnclosure and BaseEnclosure, and an area as GraphicalArea and TemplateArea. Sensors, control stations, annotations and others have the same problem. Readers cannot tell whether these are different kinds or one, and code checking one spelling can look as if it misses items tagged with another. I want one short, plain name for each kind, used the same way everywhere, including the DXF floor-plan drawing switch. Behaviour must not change.

The DXF drawing code switches on GraphicalItemType and casts the item to the class it expects. An enclosure becomes a GraphicalEnclosure and is drawn through CreateShapeForGraphicalDevice. A control station draws from its devices' models. A sensor draws from its associated model info. A shade switch leg makes a block only when IsShadeDrawn is true. An area produces nothing. Other code refers to the same kinds by different member names: DeviceEnclosure and BaseEnclosure for enclosures, TemplateArea for areas, SensorBase and SensorDevice for sensors, HostedLine and HostedNote for annotations. That is the confusion I want gone.

I am reducing each kind to one plain member name: Enclosure, ControlStation, Sensor, ShadeSwitchLeg, Area, FloorPlan, Line, Note and so on. Keeping the old spellings as aliases would leave the ambiguity in place. Aliases that share a value also cannot both appear as case labels in one switch. So I update every reference instead. That covers this drawing switch, DrawingShapeCreator, the switch-leg predicate, the area and floor-plan lookups, and the move and warning code. The report code's ObjectType switch gets the same cleanup.

GraphicalAreaWithRange and GraphicalOrganizer keep their names for now. Each case body stays as it is, so the casts, the IsShadeDrawn check and the empty Area case behave as before. If an item's type tag disagrees with its class, the as cast still yields null, and the switch-leg check will throw just as it does today. Tests should cover DXF export for one item of each kind and confirm the shapes match what export produces now. They should also check that an undrawn shade leg and an area produce no shape.